When a supplier payment is edited to stop using a clinic locker, its cash book entry is removed, but the payment record keeps pointing at that deleted entry. The edit also returns a plain success flag instead of the saved payment. The payment should come back unlinked, and the caller should get the saved record.

In the supplier payment edit, when the locker is cleared or the amount no longer needs a cash drawer, the code calls clinicMoneyTransactionService.Remove with model.ClinicMoneyTransactionId. It never clears that id on the model afterwards, so the later save writes the stale id back onto the row. The fix is to set model.ClinicMoneyTransactionId to null right after each Remove, in both branches. The method also ends with return true, and it should return the saved object bo instead. The company payment edit has the same stale-id pattern, so I'm fixing it the same way there.

The supplier test should edit a paid payment with ClinicLockerId set to null. It should assert that the edit returns something non-null, that no ClinicMoneyTransactions remain, and that the stored SupplierMoneyTransaction's ClinicMoneyTransactionId is null. Delete should still succeed afterwards.